ImportRow is a placeholder. Its constructor takes five untyped arguments and discards them, and its three properties are untyped and left unset. Import code cannot learn a row's action, source row, imported row, mapping target or max-number key column from it. Make it carry that data with real types.

Today ImportRow has a constructor of five object parameters that ignores all of them. Its DataObject, MapTarget and ImportedDataObject are settable object properties. Callers either lose what they pass in or have to cast and assign afterwards. There is also no way to get the decision's action or the table's max-number key column from a row. The types this row belongs with are being filled in alongside it: IEGenericDataObject is becoming a concrete class implementing IReadOnlyRow, ObjectIdentifier can name rows, and ImportAction is used by ImportDocumentResolution. So I can type the parameters as ImportAction, IReadOnlyRow, IEGenericDataObject, ObjectIdentifier and string.

I'm making the properties get-only and setting them in the constructor, rather than keeping setters, so a row cannot change once built. MapTarget may be null when there is no mapping. A null key column name becomes an empty string, so callers can check for emptiness without a null check. The System using is no longer needed. The code that builds ImportRow and reads it probably needs updating, since the old setters go away. A test should check that each argument comes back through its property and that a null column name gives an empty string.